EDS comment sections cannot be built from an existing comments entity, and they cannot target a module-specific comments section. Also, assigning the comment lines leaves the stored line count stale. Writing or copying EDS files needs both cases to work, and the count must stay consistent with the lines.

Right now EdsComments only has the section's existing property logic. When the comment lines are set, it clears the Attributes and adds one entry per line, keyed as EdsLiterals.Comment plus a 1-based index. It never touches LineCount, so a reader sees whatever count was there before. The sibling section classes (EdsDummyUsage, EdsDeviceCommissioning, EdsSupportedModules, EdsModuleFixedObjects) are getting a pair of constructors: a plain one and one that copies from an interface instance. I'll give EdsComments the same pair. Each takes a module name. When the name is null or empty, the section is plain "Comments". Otherwise the name goes through EdsValueFormatter.ModuleSectionName, as the fixed-objects section does.

The copying constructor can use CanEntityCopier.CopyValues against IComments, the same way device commissioning does. That copy goes through the lines setter, so updating LineCount in that setter keeps both paths right. I'll format the count with the invariant culture. Tests should check an empty list (count "0", no attributes), a multi-line list, and both section-name forms.